Three problems in the element utilities produce wrong results. When a point cannot be projected onto a floor, the origin lookup falls back to a recomputed origin even when the bottom face was asked for, so callers get an origin on a face they did not request. When the vertical-alignment rotation is tried in the other direction, the result is wrongly oriented. Finding an existing instance by length misses matches because the stored value differs from the target by a tiny amount. Bottom-face lookups should report that no point was found, alignment should work in both directions, and length matching should tolerate rounding.

In the floor-origin routine, when `projectionPoint` is null the code currently recurses into `GetFloorOrigin(floor, out floorFace, true)` whatever face was requested. That recursive call hands back a point that may sit on a face the caller did not ask for, and it overwrites `floorFace`. For a bottom-face request, a caller expecting the underside silently gets something else. I'll return null when `floorFace` is `FloorFace.Bottom` and keep the recursive fallback for the other faces. Callers asking for the bottom face need to handle null, and I still need to check that each call site does. A test should cover a floor where bottom projection fails and assert null, and should confirm that a top request still falls back.

The two alignment blocks share a bug. The first `secondTransformForVerticalAllignment` rotates about `temporarilyTransform.Inverse.OfVector(leftToRight).Normalize()`, which is the axis in the temporary frame, because the result is later composed as `temporarilyTransform * secondTransformForVerticalAllignment`. The fallback that uses the negated angle rotates about the raw world `leftToRight` (or `leftToRightDir`) instead. So the retry composes a rotation about the wrong axis, and the `IsVectorsEqual(XYZ.BasisZ, tolerance)` check it was meant to satisfy is not met unless `temporarilyTransform` leaves that axis unchanged. The fix is to use the same transformed, normalized axis in both fallbacks and change only the sign of the angle. A test should use an element that needs the negative rotation and assert that the final bottom-to-top vector maps to world Z.

For the length lookup, `length_param.AsDouble() == length` uses exact floating-point equality. Parameter values that go through unit conversion rarely compare exactly, so real matches are missed. I'll use `DoubleUtilities.IsDoublesEqual`, which probably applies the project's standard tolerance, though its tolerance is worth confirming. A test should pass a length that differs only by rounding noise and expect the instance to be found.